On the map form, pressing the mouse on the map does nothing, so none of the drag-based tools can start. A zoom-to-rectangle drag shows no rubber band. Panning shows no moving picture. Label nudging never picks up a label or chart. In buffer mode clicks do not collect points, and a right click does not turn them into a buffer layer. The mouse-move and mouse-up handling is already in place but has nothing to follow. Pressing the mouse needs to begin each of these interactions for the current map action.

The form already reacts to MouseMove on picMap. Its comment says map mouse actions are skipped while an inset is selected, that is, while SelIndex is not -1. Presumably MouseUp finishes zooms, pans and nudges too. What is missing is the press that sets all of this up: the starting point in mi_MouseX and mi_MouseY, the lblDrag overlay, and the nudging state. So the fix is a picMap_MouseDown handler that branches on meMapAction and prepares whatever the move and up handlers read.

The handler keeps the same guard that MouseMove uses. It exits when mo_Map is Nothing or an inset is selected, so a press can never start a drag that MouseMove would then ignore. For ZoomToRectangle I clear lblDrag's image and set it to zero size at the press point, so the move handler can grow it into the rubber band. For Pan I draw picMap into a bitmap, put it on lblDrag with no border, and cover the whole map, so the move handler only has to shift the label. Drawing the existing control is cheaper than asking mo_Map to render again.

Label nudging needs more care. mo_Map.GetArea(e.X, e.Y) gives the layer id and area id, and an empty area id means the press was on empty map, so nothing starts. If the active theme is a Chart theme, I set mb_ChartNudging, remember ms_ThemeId, and show a fixed 20 by 20 box centred horizontally on the cursor and reaching down to it. Otherwise nudging only applies when the layer's labels are visible. In that case lblDrag takes the layer's label font and colour, shows the text from mo_Map.GetLabel, auto-sizes, and is centred on the cursor. If neither applies I exit, so mb_LabelNudging does not become set for an area that has no visible label. ms_LableLayerId and ms_LabelAreaId are assigned before that check. Nothing becomes visible in that case, but I still need to confirm that MouseUp keys off the flags and not off these ids.

Buffer mode needs no drag at all. A left click, or any click that is not a right click, appends the pixel point to moBufferPts, creating the array on first use. A right click with points already collected calls CreateBufferLayer, clears the points and refreshes the legend through SetLayerLegend. A right click with no points collected falls through and adds a point instead. That is odd, and I should check whether it is acceptable. I refresh picMap after either branch so the paint code can draw the pending points.

Tests should check the following:
- A press while an inset is selected does nothing.
- A pan press makes lblDrag full size with an image.
- A zoom press makes it zero size at the cursor.
- Nudging on empty space, or on a layer with hidden labels and no active chart theme, leaves lblDrag hidden and both nudging flags unset.
- Two left clicks and then a right click in buffer mode produce one buffer layer and leave moBufferPts as Nothing.